The async data layer for diary voucher-type numbering has no way to change only a counter's series. The business layer is being moved onto that layer, so it needs to update the series of one numbering record by its id without rewriting the rest of the record.

Right now the async NumeracionTiposComprobanteDiario class offers Modificar for the whole record, plus Consultar, ConsultarNumeracion and ConsultarNumeracionSinActualizar. The business layer for numbering is switching from Ixmezo.Datos to Ixmezo.Datos.Async, for the queries and for the transaction calls to BaseDatos. It should probably be able to set just the series without building a full entity. I'll add a narrow method that takes the record id and the new series. It calls the stored procedure spNumeracionTipoComprobanteDiarioModificarSerie through Servicios<NumeracionTipoComprobanteDiario>.Update with two MySqlParameters.

It follows the file's existing pattern of catching any exception and rethrowing it as BaseDatosException with the message. That procedure has to exist in the database with parameters named exactly _NumeracionTipoComprobanteDiarioId and _Serie, so I still need to check that. I also need to check whether the older synchronous class has an equivalent the callers expect. A test should confirm that only the series changes for the given id, that the other fields stay the same, and that a database failure comes back as BaseDatosException.